Several corridor-window members (the corridor report builder, the zone-pair reachability check, the typed-target description and the zone-label refresh) carry their full logic inline in this file. Sibling files in the same window are being reorganised the same way. I want each of these members to stay where it is, with the same signature, access and doc comment, but reduced to a thin entry point whose body lives in a separate companion. Callers must see no change in behaviour, so this file reads as an index of entry points while the logic can be maintained and reviewed on its own.

Today BuildCorridorReport does everything in place. It returns a lookup text when there is no network or no eligible demand path. In the HOT branch it copies _scenarioData and _analysisResult into locals and may call TryPrepareFeasibility. On a failed preparation it returns only the error, or the error followed by two newlines and a report built with a null analysis when a scenario still exists. In the general-purpose branch it refreshes zones, maps zone indices and runs the OD calculator with two zero-filled arrays. IsZonePairReachable, DescribeTypedTargets and UpdateZoneLabels are just as dense. They mix guard chains, LINQ ordering, routing calls with logged exceptions, and UI text assembly.

This is a structural need, not a bug. The window's partial class is being split so that each named member is a small entry point, and the logic moves into a companion member on the same partial class. The sibling files get the same treatment: RemoveOdPairRules, ApplyOdPairRule, PrepareNetworkData, RefreshZoneResults, ComputeZoneVolumes and others. This file should match them so the pattern is uniform.

I keep the existing names and signatures rather than renaming or inlining at call sites. ApplyOdPairRule calls IsZonePairReachable, and UpdateZoneLabels calls it too, so the entry points must stay stable. For value-returning members, the companion is void and writes the result through a ref parameter. The wrapper declares a default local, passes it by ref and returns it. That keeps one shape for void and value-returning members alike, which is what the sibling files use. The form is a little unusual. One risk is that a companion which forgets to assign returns null or false silently. I accept that, but I check every companion assigns on every path, including the early returns.

The edge cases have to survive the move exactly. BuildCorridorReport must not write a freshly prepared scenario back to _scenarioData. It must use the zones from TryPrepareFeasibility when they are supplied, and otherwise GetDisplayZones(false). In IsZonePairReachable, the guard order matters: the null checks, role acceptance, same ZoneId, missing _corridorRouter and arterial restricted pair all return false before any routing. Non-arterial corridors defer to IsOdPairAllowed. A routing exception is logged through DiagnosticLog.Warn and yields false. DescribeTypedTargets must return an empty target list for arterial corridors or missing TypedZoneTargets, filter by StartTime and order with StringComparer.Ordinal. UpdateZoneLabels must return early when ODPairRule_Pair is null. It only checks reachability when both zones are enabled, lets the arterial text win over reachability, and fills targetValueBox with the culture-formatted FixedValue for fixed rules.

The companion members must exist on the same partial class with matching parameter types, including CorridorDemandClass and the NetworkElement pair. The doc comments stay on the wrappers since that is where readers look. The RuntimeGuard.Lookup calls move unchanged with their numeric keys, and the text they produce must not shift. Using directives such as those for CultureInfo, ReadOnlyCollection and LINQ probably need to follow the code into the companion file. I still need to check whether anything else in this file relies on them.

Tests should be characterization tests around the wrappers. For BuildCorridorReport, cover the no-network text, the no-eligible-paths text, the failed-preparation output with and without a scenario, and a general-purpose report. For IsZonePairReachable, cover each guard returning false, the non-arterial path through IsOdPairAllowed, and a router that throws. For DescribeTypedTargets, cover ordering and the arterial empty case. For UpdateZoneLabels, cover the missing-zone texts and the fixed-value box content.